The exceptions layer has no error codes for common planning and runtime failures. These include a missing planning object, function usage, container on a sheet, prompt, connection or cell, no consolidated runtime, a value missing from a result set, an invalid selection, and an API signal that was never called. Callers need distinct codes for these. The restart-exception log line should also follow the project's move to the renamed logger severity levels.

The error-code enum currently ends at ErrMemberAccessModesNotSupported = 81. Any planning or API failure outside the listed cases has to be mapped to a generic code, so callers cannot tell a missing planning object from a missing connection or cell. I plan to extend the enum after 81 with sequential values from 82 to 91. That keeps every existing number unchanged, which matters if codes are persisted or compared numerically elsewhere. It also avoids reusing gaps such as 42–49 or 63–69. Those look like reserved blocks for other categories, so filling them would probably confuse the grouping. The new names drop the Err prefix, which is inconsistent with the older entries. Whatever code throws these new codes still needs a look, since nothing here wires them up.

Separately, ThrowRestartException logs at CoLogger.Severity.Debug. Other files in this change are moving from Debug to Verbose and from Info to Information, which suggests the severity enum itself is being renamed. So this call has to follow or it will stop compiling. The wrapping logic with CrExceptionTag stays as it is. A test should pin down the numeric values of the new codes and confirm that the existing ones, for example 80 and 81, keep their values.